The plugin's rebar and balloon commands still call into the product's native ARX/DBX modules (TRebarARX.arx, Balon.arx, Balon.dbx, TRebarDBX.dbx). Without those modules, setting the revision for new bars or balloons, changing unit factors, changing the diameter sign format, rounding polyline or bar corners, and regenerating gap spacing all fail. The same work should happen in managed code, directly on the drawing's Donati and Balon entities and their settings. Existing callers must keep working through the same entry points, with the same arguments and results, so nothing else has to change.

Right now RebarNative's entry points are only a set of DllImport declarations. DntSetRevision, BalSetRevision, _balUpdateAllUnits, setSignBalon, _filletPline, _filletBar, _dntRegenGap, setCMF and setSign each forward to an exported Cdecl function in one of the ARX or DBX modules. The comments only tell the caller how to marshal arguments: ids as 64-bit values, and a data pointer that must stay valid. None of the logic lives here. Everything depends on the native modules being loaded, with matching exports and a native side that takes a 64-bit id.

I want to keep every method name and signature, including the unsafe void* on _filletBar, and replace each body with managed code. The alternative is to rewrite every call site against the entities. That spreads the change across the project. Keeping the facade means callers don't move at all. I'm also making the class partial so helpers can sit next to it later. Utils is moving to the global namespace as a partial class, and the shared walker (ForEachEntity) and IdFromPointer live there, so I call them through global::Utils.

The settings calls are simple delegations. The revision calls go to Donati.SetNewRevision and Balon.SetNewRevision with the same handle, id and revision string. setCMF goes to Donati.SetNewCmf. The sign formats become assignments to the static Donati.Sign and Balon.Sign. _balUpdateAllUnits walks every balloon in the working database, sets Cmf and Uf, and calls recalculateLen. _dntRegenGap walks every bar and, for IsGap bars with AraMax greater than zero, sets Ara to the midpoint of AraMin and AraMax. That rule matches Utils.updGap, and it returns whatever the walker returns. The walker runs in a single transaction. It returns false when there is no database or when an AutoCAD runtime exception aborts it. _balUpdateAllUnits is void, so a failure there goes unreported, same as before.

Filleting needs the most care. The id arrives as an ObjectId pointer, so I turn it back into an id and return false if it is invalid or erased. I open the object for write and cast it to Polyline. If it is not a polyline, or Utils.filletPline cannot build the rounded outline into a fresh Polyline, I dispose that scratch polyline, abort, and return false. On success I change the existing polyline in place rather than swapping in a new entity. Bars and balloons refer to one another by ObjectId pointer, so the object has to keep its identity. I append the rounded vertices with their bulges after the old ones, then remove the original count from the front. Doing it in that order means the polyline never drops to zero vertices partway through. _filletBar keeps its pointer parameter so callers don't break, but it ignores the data and just fillets by id. The old warning about keeping that memory alive no longer applies.

Elsewhere, the Utils side drops its own DllImports into TRebarArx.arx, such as _updChildQty and _updateChildPozNo, in favour of managed versions. Those depend on the shared IdFromPointer, IsBarOrBalon, LinksTo and LinksOf helpers. I still need to check the remaining places that load or reference the native modules.

Tests should pin down several things. A successful fillet replaces the polyline's vertices with the rounded set under the same ObjectId. A non-polyline or erased id returns false and leaves the drawing untouched. Regenerating gaps puts Ara at the midpoint only for gap bars whose AraMax is positive. The unit update reaches every balloon in every block and recalculates its lengths. The sign and CMF setters change what newly created bars and balloons use.